The TFS workspace wrapper has several gaps. Asking for an item's branches throws the server's answer away and always returns nothing. A pending delete can't be made through it. Import, undo and check out report failure whenever the server pends more than one change, so any recursive operation on a folder looks failed even when it worked. Pending changes on folders should also be labelled as folders, matching the item types the rest of the program now uses. The goal is workspace results that callers can trust.

Right now the branch query calls GetBranchHistory with a single full-recursion ItemSpec at VersionSpec.Latest, ignores what comes back, and returns null. Anything that lists branches gets nothing, and a caller that doesn't check for null could fail. I want to turn the returned branch history into our own branch objects. A static FromHistory on TfsSourceControlBranch keeps the conversion next to the branch type and lets the workspace method stay a single line. I still need to check how it handles an empty history, so that callers get an empty list and not a null.

ImportItem, Undo and CheckOut all compare the count from PendAdd, Undo and PendEdit against exactly 1. With recursion on, or with a folder, that count is usually higher. So a successful operation is reported as a failure, and the UI probably logs an error or skips its refresh. Checking for greater than zero is the right test: zero still means nothing happened, and any positive count means it succeeded.

There is no delete yet, which the new local-item support and the menus will need. I'll override DeleteItem in the same style, calling PendDelete on the item's server path and returning whether the count is above zero. The pending-change mapping currently uses SourceControlItemType.Directory for folders. That member is being replaced by Folder, so this spot has to follow, along with any other place that still refers to Directory. Tests should cover these cases: a recursive import or check out on a folder with several files returns true; undo on several pended changes returns true; a delete becomes a pending change; and the branch query returns a non-null list that reflects the store's branch history.